The mouse-enter handlers for the menu buttons (FindGameButton, AboutButton, ExitButton) and the OK buttons in the dialogs each end their text colour assignment with a stray empty statement, ";;". It is harmless but looks like a typo. It may trigger analyzer warnings and gets copied into new handlers. The handlers should read cleanly, and the hover behaviour must not change.

In each MouseEnter handler, the code sets the button's Background to HL. It then assigns a new black SolidColorBrush to the matching _Text element's Foreground, followed by an extra semicolon. That second semicolon is an empty statement. It does nothing at runtime, so this is purely a readability and lint issue. The same line was probably copy-pasted between windows, which is why the doubled semicolon appears in FindGameButton_MouseEnter, AboutButton_MouseEnter and ExitButton_MouseEnter here. It also appears in the ExitButton_MouseEnter handlers of two other windows, which set OKButton and, in one case, OKButtonS.

I'm only dropping the stray semicolon and leaving everything else as it is. I could factor the repeated brush creation into a shared helper or a cached black brush, and the code invites that. But doing so changes structure in several files for no behavioural gain, and it should be a separate decision. The MouseLeave handlers aren't touched. There is nothing meaningful to test, since behaviour is identical. A build with no new warnings, plus a quick hover check on each button, is enough.